The command-line branch of the program entry point, which handles the machine ID, key verification, activation, status and deactivation options, is hard to read. Every call spells out the full namespace path of the licensing helpers, so some lines, especially the status output, run very long and the intent of each branch gets lost. I want these calls written in a shorter, cleaner form. The behaviour, console output and argument handling must stay exactly the same. This is purely a readability cleanup, so the entry point is easier to review and maintain.

Right now each command-line branch in `Main` calls into `HardwareFingerprint` and `LicenseManager` through the fully qualified `DomainCatchPro.Core.Licensing.` prefix. The `--status` branch repeats that prefix three times in one interpolated string, and `--verify-key` repeats it twice in a single expression. Nothing is functionally wrong. The problem is only noise: the meaningful part of each call sits at the end of a long namespace chain.

I plan to add a `using DomainCatchPro.Core.Licensing;` directive next to the existing `System` and `System.Windows.Forms` imports, then drop the prefix at every call site. I could use a type alias or keep the qualification and just wrap the long lines. A plain namespace import is the simplest option, though, and it matches how the file already brings in `System.Windows.Forms`. The main risk is a name clash. If another imported namespace also defines a `HardwareFingerprint` or `LicenseManager` type, the short names become ambiguous and the build fails. `System` and `System.Windows.Forms` probably contain neither, but I still need to check the rest of the file for any other use of those names. The file sits in the `DomainCatchPro` namespace, so I should also confirm nothing directly under that namespace shadows them.

No other files need to change. Each branch must keep the same condition, including the `args.Length > 1` guards, the same console strings ("VALID", "INVALID", "ACTIVATED", "FAILED", "DEACTIVATED" and the `LICENSED:…;KEY:…;MID:…` format), and the same early `return`. A clean compile with no ambiguity errors is the main check. A smoke test that runs each flag and compares the console output against the current build would confirm that behaviour is unchanged.